The deserialization helpers that read INT, UINT, BYTE, LONG and ULONG values from a byte buffer carry explicit casts on the first byte they read. Those casts do nothing, because the byte already converts implicitly to the target type. They add noise and probably trigger redundant-cast warnings in the IDE and analyzers. Please clean them up so the read paths are easier to scan. Decoded values and byte layout must stay exactly as they are today.

Each reader starts by taking the byte at offset + 1 and casting it to the accumulator type. Then it ORs in the higher bytes with shifts. The int readers (the INT one and the UINT one, which builds its bits in an int) write (int)bytes[offset + 1]. The LONG and ULONG readers write (ulong)bytes[offset + 1]. The BYTE reader wraps bytes[offset+1] in (byte)(...). In every case the conversion from byte is either implicit and widening or an identity. So the cast is redundant, and I can drop it without changing the value or its sign handling.

I keep the casts that matter. The (ulong) casts on the shifted terms (offset + 2, + 3, + 4 and onward) must stay. Without them the byte would be promoted only to int, and any shift of 32 or more would be masked, which corrupts the upper bits. The int-path shifts already work in int, and they stay unchanged. The comments about the sign bit and about 0xFFFFFFFF reading back as uint.MaxValue still hold, because the accumulated bit patterns do not change. The DataType checks and the offset advances stay as they are. Other readers elsewhere in the file may have the same pattern and probably deserve a look.

A test should round-trip boundary values to pin the behaviour: int.MinValue, -1, uint.MaxValue, long.MinValue, ulong.MaxValue and a byte of 0xFF. It should assert identical results and offsets, so that nobody later removes one of the casts that matter.